In the system output settings screen, the Protect checkbox does not reliably show the protect setting that was saved. If I tick Protect for an output, confirm, and reopen the screen, the box should come back ticked. The displayed state has to match the stored setting, or operators will misread or overwrite it.

When the grid is filled from the temp data, the clmProtect cell gets the raw byIoProtect byte from oDefaultOutputMtx. That cell is a checkbox, and a checkbox cell expects a boolean. A byte value probably does not format as checked the way it should, so a protect value that was stored does not come back ticked. I will fill the cell with the comparison byIoProtect != eIoProtect.OFF. I am not mapping byte values one by one. This way any non-OFF value reads as protected. I am not changing how the value is written back.

The existing test sets a system name and picks a source number. I am extending it to also tick clmProtect on row 0. After OK, it should assert that byIoProtect is 1. Then it reopens the screen through btnSystemOutput and asserts that the row's checkbox EditedFormattedValue is true. Then it presses OK before closing the menu. That covers both the save path and the load path, so the box has to reflect what was stored.